Creating a task with the detail field left blank fails today: the form comes back with a validation error on the detail, even though a task without a detail is perfectly reasonable. A blank detail should be accepted, and the task should be stored with an empty detail rather than rejected. Separately, the task list's view should know the current sort order, direction and active filters, so that moving between pages keeps them.

In the POST Create action I only add my own error when Descripcion is blank, yet ModelState is already invalid before that check whenever DetalleTarea is submitted empty. The default model binder turns an empty string into null, and the Tarea model rejects a null detail, so a binding error lands under the "DetalleTarea" key and the task never reaches the database. Loosening the model is one option, but the entity probably comes from the data model and the column probably must not be null. I'd rather drop that one key from ModelState before my own check. The comment states the intent: the task is created with an empty detail. I still need to check where the stored value becomes "" instead of null, whether in the entity or in the save path. The Descripcion check stays as it is, so a blank description is still refused.

A test should go through the running site. It logs in as admin, posts to /Tarea/Create with an empty DetalleTarea, expects a 302, and then reads the row back to confirm the detail is "". In Index I also pass orden, sentido and a RouteValueDictionary of all the filter arguments to the view. The paging links can then carry them along instead of resetting to the defaults. The view probably still needs to use those values when it builds the links.